The "did you know" tip code is hard to follow because its local variable names say the wrong thing. A value read from the tip-index preference is called `messageCounter`, while the real counter is called `counter`. The boolean result is just `toReturn`. Anyone reading `CanShowMessage`, `GetMessage` or `MarkCurrentMessage` can easily mix up the index and the counter. Each local should be named for what it holds, so the index and the counter are clearly separate. Behaviour and the stored preferences must stay exactly as they are.

The class keeps two values in ObscuredPrefs. Under `kMessageIndex` it stores which tip is next, with a default of 0, and the tips are exhausted once that index reaches `messages.Length`. Under `kMessageCounter` it stores a counter that starts at 1, and a tip is due when that counter is a multiple of `messageFrequency`. In all three methods the index is read into a local called `messageCounter`. Inside `CanShowMessage` the actual counter is a second local, `counter`. That naming is backwards and invites bugs, for example someone later indexing `messages` with the counter.

I'll rename the index local to `messageIndex` in all three methods. That frees `messageCounter` for the value read from `kMessageCounter`. I'll also rename `toReturn` to `canShow`, since it holds exactly that answer. I'm choosing renames over a shared helper that reads the index, because the goal is clarity with no behaviour change. Pulling out a helper would widen the change for little gain. The keys, default values, the bounds check, the modulo test, and the reset of the counter to 1 in `MarkCurrentMessage` all stay as they are. Stored player data is therefore unaffected.

All of these are method locals, so no callers should need to change. Nearby code has similar vague names, probably worth the same treatment. A test should pin down that the same prefs give the same results as before. With a negative or out-of-range index, `CanShowMessage` returns false. With frequency 3, it returns true only once the counter reaches 3. `MarkCurrentMessage` increments the index and resets the counter to 1.